When a quest battle is lost, the player's master character model stays in the scene after the battle ends. Only the master's Player component is removed, and the game object with its visible model remains. It should be removed completely, the same way the rival should be. Left in place, it stays around after a lost quest battle. A test should prove the model is gone.

In MobManager's battle teardown, the cleanup under the "delete my and the rival's character" comment calls Destroy(_MyPlayer) and Destroy(_Rival). These fields hold components, not GameObjects, so Unity destroys only the Player script and leaves the model's GameObject in the scene. The fix is to destroy _MyPlayer.gameObject and _Rival.gameObject. Each call needs a guard, because either field may already be null or destroyed, and reaching .gameObject through a dead reference would throw. Unity's overloaded bool check covers both cases. I considered walking the hierarchy or tagging the models, but destroying the owning GameObject is the direct fix for what the code already means to do.

In LostQuestBattleIsNotReported, I capture Managers.I.Mob.MyPlayer.gameObject after the battle has loaded and before clicking auto. After the loss I assert that the reference is false, meaning the whole GameObject was destroyed and not just its script. The existing checks still stand: all heroes are dead, the lose sprite shows, and the return to the Village with the chief's failure line works. The empty Engine.Exceptions assertions elsewhere should confirm the guards prevent null access.